The diagnostics wrapper in Talteto.HWApi.Implementation compares results from the native HWApi diagnostic calls against bare numbers. These cover the sensor IDs passed to HWApiDiagGetSensor, the "not equipped" result code, the battery AC line and charge status values, and the charging flag bit. A reader cannot tell what 4u, 5u, -6 or 1u mean without opening the native header. If the native values ever change, the managed side will silently disagree with them. The diagnostics code should read in terms of the native API's own named values, matching the rest of the wrapper layer, with no change in behaviour.

Today the CPU temperature getter calls NativeMethods.HWApiDiagGetSensor with 4u and the fan speed getter uses 5u. Both pass the same literal into the error message when the call returns non-zero. The availability check treats 0 as present and -6 as "not available", and a comment is the only hint at what -6 means. The battery status mapping switches on acLineStatus, where 0 means Offline and 1 means Online. It switches on chargeStatus, where 1 to 4 mean High, Middle, Low and Critical, and everything else maps to Unknown. IsCharging comes from masking addInfoFlags with 1u.

The underlying need is readability and one source of truth. The same cleanup is happening across the other wrappers, covering op controls, type label, RFID and connection box. There, numeric result codes, enum values and flag bits become named members of NativeMethods. I want diagnostics to follow the same pattern and the same naming style. Result codes get the cHWApiResult prefix, so -6 becomes cHWApiResultNotEquipped, next to the existing timeout, ok and not-connected codes. The sensor IDs, battery status values and the charging flag get HWApiDiag-prefixed names in NativeMethods. I could keep the numbers and rely on comments, or define private constants inside this class. Both leave the native contract scattered, so the shared NativeMethods location is the better choice.

The C# constraints matter here. Values used as case labels must be compile-time constants, so the AC line and charge status names have to be const, not static readonly. Their types must match the switch expressions on status.acLineStatus and status.chargeStatus, and I still need to check what those struct fields are declared as. The sensor IDs have to stay uint so the calls to HWApiDiagGetSensor resolve as before. They also still format the same way in the exception text, so the message keeps showing the numeric ID. The charging flag should be uint so the & with addInfoFlags keeps the same type. The not-equipped code must be an int that compares against ret. Each named value must equal the literal it replaces exactly: 4u, 5u, -6, 0, 1, 1 to 4, and 1u.

Beyond this file, NativeMethods needs the new constant definitions. It is worth checking whether any other caller in the project still uses raw diagnostic numbers and should be moved over as well.

Since behaviour must not change, a test should pin down the mapping. AC line 0 and 1 map to Offline and Online, and other values map to Unknown. Charge status 1 to 4 map to the four levels, and anything else maps to Unknown. Setting bit 0 of addInfoFlags sets IsCharging. A -6 from the availability call yields false. A failed sensor read still throws NativeAccessException with the sensor ID in the message.